The scene builder orders a level's fields so that scripts adding to the score come before those that only stop arrows. That ordering exists only so level tests strike the scoring targets first. Scene construction should just put scripts before props. The level tests should still reach the targets that score before the ones that merely block arrows.

Today `Targets` in `LevelTests` walks the hierarchy depth-first. It collects every active object with an enabled collider and a `MonoBehaviour`, and returns them in hierarchy order. That order is meaningful only because `Scene` sorts fields with `Rank`, which puts scripts holding a `Score_n_timer_Script` field first. Once `Scene` drops `Rank` and sorts only on whether the element type is a `MonoBehaviour`, the hierarchy no longer tells scoring targets from the rest. The tests have to recover that order themselves.

I'll split the walk into a recursive `Find_targets` that fills one list, instead of building and merging lists at each level. `Targets` then sorts the list once, descending on a `Scores` predicate. `Scores` asks whether the first `MonoBehaviour` on the object has a field named "score_script". `Find_targets` only admits objects that have a `MonoBehaviour`, so that lookup can't be null. `GetField` by name finds public fields only. Checking the field name instead of the type the old `Rank` used is an assumption I still need to verify against the level scripts. `List.Sort` is not stable, so targets within the same group may come in any order, and no test should depend on that order. A test should pin down that every scoring target comes before any non-scoring one.